The two private name fields in TdmsProperty are labelled the wrong way round. `_fullName` holds the plain property name: the one `Name` returns and the key used for every native read and write. `_name` holds only the leading path segment that the full-name getter passes to `CreatePropertyFullName`. The internal constructor and Save parameters repeat the mix-up. This keeps misleading people who work on the class. I want the fields, parameters and comments named for what they hold, with no change in behaviour. Any code that reaches these fields by name must keep working.

Today TdmsProperty keeps two strings. `_fullName` is set from the public constructor's name argument, or from the third argument of the internal loading constructors. `Name` returns it, `ToString` prints it, and it is the key passed to every `GetFileProperty`/`SetFileProperty`, `GetPropertyUntyped`/`SetPropertyUntyped` and `GetPropertyValue`/`SetPropertyValue` call. `_name` is only set through `Initialize` when the property becomes a member. It is then used as the first argument to `CreatePropertyFullName` in the file, channel-group and channel branches of the full-name getter. So the field called "full name" is really the short name, and the field called "name" is really a path prefix. The comment on `Name` even has to explain that it returns the full name rather than `_name`.

The confusion starts at the constructor and `Initialize` signatures. There, `propertyName` flows into `_name`, and a separate `fullName` flows into `_fullName`. A reader naturally assumes `propertyName` is the property's name, but it is the path. I am renaming the storage: `_fullName` becomes `_name`, and the old `_name` becomes `_path`. The parameters follow suit, so the loading constructors read (path, owner, name) and the Save methods take a `path`. I considered leaving the fields alone and only rewriting the comments. That keeps the trap in every call site, because `_fullName` would still sit next to `handle` in a write call that clearly wants the short key. I also considered making `Name` return a composed value to match the old field name. That changes public behaviour and the native lookup keys, which is not what I want. A pure rename keeps behaviour identical and makes the code say what it does.

The risky part is anything that reaches these fields by string. There is a helper elsewhere that builds TdmsProperty instances by assigning private fields by name, currently `"_fullName"` and `"_name"`. Since I am swapping the meanings rather than only renaming, a partial update is dangerous. It could either fail at runtime or, worse, put the user-visible name into the path field without any error. That helper has to move to `"_name"` for the name and `"_path"` for the empty path in the same step. I still need to search the project for any other reflection, serialization or test code that names these fields. I also need to check for callers that pass the internal constructor arguments by parameter name, since `propertyName` and `fullName` disappear.

The doc comments need the same treatment. The field summaries, the note on the loading `Initialize` that it overwrites the stored name, the note on the Save `Initialize` that it only sets the path, and the comment in `Name` should all describe the new fields. The order of operations stays as it is. `Initialize` still runs before `_scope` is set and before `GetDataType`, and the already-member check still throws `PropertyAlreadyMember`.

While I'm in `ValidateTypes`, I'll drop the redundant `dataType2` copy and switch on `dataType` directly. That is a local cleanup with no effect on the cases.

For tests, I want to pin down a few things. A property made with the public constructor reports that name from `Name` and from `ToString` before it is saved. After it is saved to a file, group or channel, reading the value back uses the same key. The full name still combines the path, the owner names and the property name in the same order. A property produced by the field-setting helper reports the expected `Name` and an empty path. That last check is the one that would catch a missed string.